The sonda window that opens during tempo real cannot be dismissed with its Fechar button; clicking it does nothing. It also stays open after tempo real ends, still showing a reading that no longer updates. Non-modal popup windows should close when the user presses Fechar, and the sonda window should close by itself when tempo real ends or is toggled.

PopupWindowAction builds a button row for the window. When the context is the window's own confirmation, it adds OK. It always adds a last button, Cancelar or Fechar, marked IsCancel. For a modal window that is enough, because WPF closes a dialog through its cancel button. A non-modal window is only shown, not run as a dialog, so IsCancel closes nothing, and Fechar on the sonda window is dead. I keep that button in a variable and, only when IsModal is false, give it a Click handler that calls janela.Close(). For modal windows I leave IsCancel alone, so the dialog does not get a second close. The existing Closed handler still runs either way.

Closing from the screen side uses what the action already does: the window closes once its context is confirmed. SondaWindowViewModel has to become a Confirmation instead of a Notification so it has Confirmed. The screen then sets Confirmed to true when tempo real finishes and at the start of AtivarTempoReal. I also update the class summary to say a non-modal popup is a window, and that the screen can confirm it. Something still needs a look: whether setting Confirmed on a context whose window the user already closed with Fechar is harmless. A test should check three things. Fechar closes a non-modal window. A modal dialog still closes once through Cancelar. Confirming the sonda context closes its open window.